Loading compounds from a folder fails when one compound uses another compound that hasn't been loaded yet. Files are processed in whatever order they are found, so "AUsesHelper" breaks before "Helper" gets registered. The 3ds Max bridge loader has the same problem. Compounds should load regardless of file order, with any dependencies registered first.

Today LoadAndRegisterCompounds walks the results of Directory.GetFiles and calls Load on each file straight away. Load builds the graph, and building the graph needs every operator it references to be registered already. So a compound that refers to another compound only works if the file listing happens to put the dependency first. The Max bridge has the same fault: it loops over FindHighestCompoundVersions and registers each one in that order.

I want one overload that takes GraphXML objects. That way the bridge can pass in its chosen versions, and the directory version can wrap its file list. GraphXML needs to expose the op attributes of its nodes as OperatorIdentifiers, so I can check dependencies without building the graph. The loop works like this: it repeatedly takes the first remaining file whose operators are all registered. If no file qualifies, it takes the first one left, so that Load fails with the real missing-operator error instead of looping forever. Doing this instead of a full topological sort keeps the code small, and a cycle or a truly missing op still fails loudly. The replaceRegistered check now uses the ops snapshot taken before each load. A test should save a user compound whose name sorts before its helper, load both in sorted order, and evaluate the user compound.